The menu-building code carries leftover boilerplate that makes it harder to read than it needs to be. Several loops and lambdas copy their loop or lambda variable into a throwaway local (e, it, en, lv, grp) before capturing it in a closure. The combo menu also reads its entries through positional tuple fields, so it is unclear which field is the id and which is the label. I want this tidied so that each closure refers to the value it actually means, and the combo entries read by name. Menu behaviour must not change at all.

Right now the history menu, the active-actions menu, the per-enemy sound groups, the sound-pack list and the moon list all follow one habit. They take the foreach variable or lambda parameter, assign it to a fresh local, and capture that local in the Node callback. In the history loop that is `var e = entry`, in the running-actions loop `var it = r`, in the enemy loop `var e = entry`, in the sounds Select `var en = e`, and in the moons Select `var lv = l`. The combos group builds each node from `x.Item2` for the label and `x.Item1` for the id and hint, so a reader has to know the tuple layout to follow it.

The copies protect against the old C# rule where a foreach variable was shared across iterations, so every closure saw the last value. Since C# 5 each foreach iteration gets its own variable, so capturing `entry` or `r` directly gives each node its own value. For the Select lambdas the copy never did anything: `e` and `l` are parameters, and each call already binds them fresh. I can remove all of these copies with no change in meaning. I still need to check each site really is a foreach or a lambda parameter and not a `for` loop counter, because a `for` variable is still shared and would need its copy. Every site I'm touching qualifies.

For the combos I'd rather read the fields by name than keep `Item1`/`Item2` behind a comment. That means `Combos.List` needs elements with `Id` and `Label` members, so its declaration has to change along with this file. The likely form is a named tuple. The order the code expects is id first and label second, matching how Item1 fed ArgValue and `Combos.Describe`, and Item2 fed Label. If the names went on the wrong way round, the menu would quietly show ids as labels, so I'll check that against the declaration. The `running` list still uses `Item1` through `Item4` for path, the StopActive arguments and the sort key. Naming those would mean changing whatever produces that list, which is a wider change, so I'll leave it for now. I'm only dropping the redundant `it` copy there.

The same cleanup belongs elsewhere in the project. The radio group loop copies `group` into `grp` the same way. Some registrations wrap a method in a lambda that only forwards `ctx`, where passing the method group directly does the same thing. The request writer also builds temporary locals only so it can pass them by ref. I'll make those edits in their own files so the style is consistent. None of them should change behaviour, though the writer change needs a check that the bytes written and their order still match what the host reads for `DNC.ReqApply` requests.

For verification, the key thing is that captured values stay per item. With two or more history entries, each row must invoke its own action id, args and path. Each active-action row must stop its own action. Each enemy's "All clips" group must count and list that enemy's clips, not the last enemy's. Each moon must offer its own weathers. The combo rows should show the same labels, hints and id arguments as before.